Creating a circuit reference on a connector cavity whose name is not a number (for example a letter-based name) currently fails with an exception, in both the label setup and the terminal-direction arrow step. Such cavities should be handled without error. The label should not show the cavity number, and no arrow should be produced. Numeric cavity names should keep their current behaviour.

The label code calls Convert.ToInt32(m_cavityM.Name) whenever the name is non-empty, and uses the result to set isShowCavityNumber when it is above 9. The arrow method does the same conversion unguarded before looking up the cavity figure. Both throw a FormatException for names like letters. The comments even admit the throw, so the code assumes every name is numeric. In practice that assumption does not hold. I'll switch both spots to int.TryParse. In the label path a failed parse simply leaves isShowCavityNumber false. The arrow method already returns null for "no arrow", so a failed parse returns null early.

I need to keep the null case intact. Convert.ToInt32(null) returns 0 rather than throwing, so the arrow method currently carries on with a null name. I'll only parse when Name is non-null, leaving cavityName at 0 otherwise. An empty string threw before; with TryParse it now returns null. Tests should cover a numeric name above 9 (shows the number), one of 9 or below (doesn't), a non-numeric name (no exception, no number, null arrow), and a null name in the arrow path (proceeds as before).